Delta-coded field values come out wrong, or fail to parse, when the process runs under a culture that uses a comma as the decimal separator. Decoding and encoding should produce the same values whatever the machine's regional settings.

CalculateDeltaFieldValue takes PreviousValue, InitialValue or the field's base value and turns it into a string with plain ToString(). It passes that string to Item.GetValueRelated, converts the result with System.Convert.ToDecimal, adds the delta, then calls ToString() again before GetValueRelated. Both ToString() calls in those steps use the current thread culture. Under a locale such as de-DE a decimal becomes "1,5". If GetValueRelated parses invariantly, which still needs a look, that value gets misread or rejected. So the fix is to format both values with CultureInfo.InvariantCulture. Because baseValue's type isn't fixed, I use System.Convert.ToString(baseValue, CultureInfo.InvariantCulture) rather than a typed ToString overload.

The increment operator does the same ToString() on Item.Increment(PreviousValue), so it gets the same treatment. Convert.ToDecimal on GetValueRelated's result is probably fine as is, because it receives an already-typed value. That is worth confirming if GetValueRelated can return strings. A test should run delta decoding of a fractional decimal field under a comma-decimal culture and assert that the result matches the invariant-culture run.